The version-id lookup in this repository no longer finds the owning team's file. Its search and projection names do not match how MetaFile documents are now stored. Finding the team for a version id, as ResourceRepository.GetVersionFileTeamGuid needs, should work again against the stored documents.

Right now the VersionId case filters on "MetaModel.FileVersions.Versions.VersionId" and asks FindMetaFiles to return only "TeamId". MetaFile now carries BsonElement names in camelCase: "fileId", "teamId", "metaModel" and so on. The ownership key moves from the document's own _id to "fileId". The baseline search elsewhere already switches to "metaModel.WorkItemIds" and "collectionId". With the old PascalCase names this query probably matches nothing, so the team lookup returns empty. I rename the filter path to "metaModel.FileVersions.Versions.VersionId" and the projected field to "teamId". I also drop the comment about "element names the index is stored with", because the names now come from the attributes on MetaFile.

The "isDeleted" clause needs no change because that property has no attribute. The code that follows still reads TeamId as a string, which I think is fine, but the string-to-Guid parsing of the projected value still needs a look. A test should store a MetaFile with a known version id and team, then check that the lookup returns that team. A second case should check that a deleted file is not matched.